Two progression bugs need fixing. Finishing the last level of the final mode ("9_6") breaks the advance to the next level, because there is no following mode. Replaying an earlier level also overwrites the saved completed-level count with a lower number, so players lose recorded progress. After the last mode, play should wrap back to the first mode, and the saved count should only ever go up.

When the last level of a mode is finished, the code resets currentLevel to 0 and calls SetGameMode with the entry after currentMode's index in modeInfo. For "9_6" that index is one past the end, so the lookup goes out of range before StartGame runs. Taking the next index modulo modeInfo.Length makes it wrap to the first mode. I prefer this to stopping at the end or adding a special case, because the comment already describes play as moving on to the next mode and the modulo handles every mode the same way.

On level finish, PutUserMate(currentMode, currentLevel + 1) stores whatever level was just cleared, so replaying level 2 after clearing level 10 writes 2. I'll read the stored value first, treating an empty string as 0, and store the max of that and currentLevel + 1. int.Parse assumes the stored value is numeric. That is probably true, since only this path writes it, but it still needs a look. Tests should check that replaying a lower level keeps the higher count, and that advancing past "9_6" selects modeInfo[0].